The BDA, DHV and DQF diffuser screens are each a full copy of the DQJSL screen: their own controls, load routine, language loading, flow, limits, store, data sheet, project line and BIM export. Any fix to DQJSL has to be repeated by hand in each copy, and they drift apart. I want these screens to behave exactly like DQJSL. Each should differ only where its product truly differs: its calculator, its box-function table, its texts, images and help page, what its third combo means, its product code and its BIM data point.

Today frmDQJSL is written for one product only. The field initializers build an IDQJSL through New clsDQJSL and read cuadroFn("DQJ-SL"). The resource manager points at resDQJSL. The project line, the store lookup and both frmAlmDif calls pass the literal "DQJSL". calcula hands cmbVena straight to iModel.Vena, and lanzame reads xVenaAire back. shootDQJSL builds a DQJSLDataPointDTO and a DQJSLBimService inline. Meanwhile frmBDA, frmDHV and frmDQF inherit frmBaseA and redeclare the same controls. Each one repeats the load sequence, swapping in its own clsBDA, clsDHV or clsDQF and reading cuadroFn("DQJ") ordered by CUADRO. That duplication is the real cost, so I want the three to inherit frmDQJSL and keep only what differs.

I will make frmDQJSL parameterisable with a few overridable members. Producto is the code used for resources, the project line and the store. Cuadro is the box-function table. NuevoModelo returns the calculator, and iModel becomes the shared IDifusores. That interface probably has to carry every member this screen sets, including Vena, and I need to check it does. pasaVena and leeVena cover the third combo, which is an air stream here, a plenum in DHV and an execution in DQF. PuntoBIM and ServicioBIM cover the BIM export. codigoOn becomes overridable because DQF's execution goes into the code. shootDQJSL also becomes overridable, and its shared part keeps setting Type, AirThrow, AirFlow, PressureLoss and SoundLevel. I prefer this to a constructor argument or a Select Case on the product code. The differences are behaviour, not just strings, and overrides keep each product's quirks in its own class.

The subclasses lose their redeclared controls, so the boxes now live only on frmDQJSL. By its own behaviour, frmBaseA's FormCtrlByName searches only the runtime type's own fields, so from frmBDA it would not find "_txtVZU" and similar fields. I will shadow FormCtrlByName with a lookup pinned to GetType(frmDQJSL). Because Shadows does not redirect calls made inside frmBaseA, I also shadow saCam and Tabulame, so that kTabControles and the field toggling go through the new lookup.

There are edge cases. iModel, cuadros and rm are field initializers that call overridable members. In VB those run after the base constructor, so they dispatch to the subclass overrides. That is fine only if each override returns a constant or a new object and never touches the subclass's own fields, which are not yet initialised. The BIM point and service become Object and are used late-bound, so I need to confirm this file compiles with that. In PuntoBIM, AirJet now comes from the row's LAMAS column instead of VENA. The calculator probably copies the pattern's VENA into LAMAS, and I must verify this, or the DQJSL export changes silently. The subclasses used to sort cuadros by CUADRO, so each should state whether it still needs that ordering.

Beyond this file, each subclass must override Producto, Cuadro and NuevoModelo, plus pasaVena, leeVena, PuntoBIM, ServicioBIM or codigoOn where its product differs. Their designer files and resources need to match the base form's controls. Their own load routines and copied helpers go away.

Tests should check that each screen opens with its own image, help page and texts. Tab order and the saCam toggling must work on the inherited boxes. A calculation must use the right calculator and table. Storing and reopening a project line must keep the product code and the third combo. The store window must filter by product. The BIM export must produce the right data-point type with AirJet matching the air stream. DQJSL itself must behave as before.